Winning a level adds more to the all-time coin total than the coins that level earned. From the second win on, or whenever the player already holds coins, the all-time total and the leaderboard score run ahead of what was actually earned. Each win should add only that level's coins to the all-time total.

In Levelcomplete, `totalcoins` is first parsed from `TotalCoinlabel.text`, which holds the level's coins. It is then overwritten with the stored `TotalCoins` plus those coins. After that, `TotalAllCoins` is computed by adding this new running balance, not the level's coins. So the all-time total gains the whole current balance each time. With two wins of 200, the wallet reads 400, but the all-time total goes 200 and then 600.

The smallest fix is to update `TotalAllCoins` right after the parse, while `totalcoins` still holds only the level's coins. I prefer that to adding a second local or subtracting afterwards. If the label fails to parse, `totalcoins` is 0 and both totals stay unchanged, as before.

The existing job test that expects 920 for `TotalAllCoins` and the matching leaderboard submit encodes the old behaviour. Both need to become 420 there, while `TotalCoins` stays 920. A new test should win two levels in a row and check four things: both totals end at 400, and scores of 200 and then 400 are submitted. That submitted score probably comes from `TotalAllCoins` via `Loadleaderboard`.